The static ReportViewer helpers that render a report to PDF, Excel or a caller-chosen format are inconsistent. They pass hard-coded format strings ("PDF", "EXCEL") even though the Render documentation already points callers at RenderFormatType values. Their parameters use PascalCase (Viewer, Format). The generic and Excel paths keep the rendered bytes in a variable called pdfContent. Please tidy these helpers so they use the shared format names and normal C# naming. Output, headers and the Response.End behaviour must stay the same for every caller.

Today RenderToPDF, Render and RenderToExcel all follow the same steps. Each calls Viewer.LocalReport.Render with a format, buffers the response, clears it, sets ContentType from the returned mimeType, writes the bytes with BinaryWrite, flushes, and ends the response. The PDF and Excel helpers pass literal strings. Render takes the format from its caller. Its doc comment already tells callers to use a RenderFormatType value, yet the two fixed helpers ignore that type. The same format names therefore live in two places and can drift apart. The leftover pdfContent name in the non-PDF paths also reads as if they only ever produce PDF.

I'll point the two fixed helpers at RenderFormatType.PDF and RenderFormatType.Excel and import Braradex.Reporting.Utils, where that type probably lives. The builder and the contract interface in the other namespaces are dropping their fully qualified Braradex.Reporting.Utils.ByteContent references in the same way. I'll keep the three methods separate rather than folding RenderToPDF and RenderToExcel into calls to Render, even though the bodies are nearly identical. That would be a reasonable next step, but here I want a naming and consistency pass that cannot change behaviour. I'll lowercase the parameters to viewer and format, fix the doc comment to match, and rename pdfContent to content wherever the output need not be PDF.

There are two edge cases. First, RenderFormatType.Excel must resolve to a string LocalReport.Render accepts. The old literal was "EXCEL", so I still need to check the constant's actual value; if it differs, the Excel export breaks at runtime rather than at compile time. The same check applies to RenderFormatType.PDF against "PDF". Second, renaming public parameters is source-breaking for any caller that uses named arguments such as Viewer:. I'll search the solution for those call sites. The ThreadAbortException from Response.End is unchanged, so code after these calls still does not run.

A test should pin down that the values RenderFormatType exposes for PDF and Excel are the format names ReportViewer expects. Ideally it would also render a small local report through LocalReport.Render with each constant and check for a non-empty byte array and the expected mime type. Testing the HttpContext-bound helpers directly is awkward because of Response.End, so the format-value check is where the real risk is.